Many unrelated parts of the Simulation use one constant named for the dressing-building limit, DressingMaximumBuildings, as if it were a general-purpose "40". It sets particle counts for the star-milestone, geode, treasure and birthday bursts. It is also used as a distance threshold, a note-pitch step, a race item cap and the rover's transport index. If someone tunes the building limit, confetti counts, labels and vehicle lookups silently change, and the spiral effect's shape breaks. Each of these uses should keep its current behaviour and no longer depend on the building limit.

In this file, four celebration bursts loop DressingMaximumBuildings times to spawn particles: the star-milestone sparks near the player, the crystal geode burst, the treasure-found burst and the birthday firework palette. Nothing about those effects relates to how many buildings dressing may place. The coupling is accidental reuse of a number that happens to be 40. Other partial files of Simulation show the same pattern. There the constant serves as a note-frequency step, the "Dichtbij" distance cutoff, a puff size, the collect-race item clamp and, worst, the rover's vehicle index.

The fix I'm choosing is to write the literal 40 where the value is just an effect size or tuning number. Semantic indices get their proper names instead. For the vehicle uses, the other files switch to CityTransportCatalog.BusIndex, FireEngineIndex and RoverIndex, and FigureCatalog.TotalCount replaces a bare 38. I could introduce a shared "ParticleBurstCount" constant, and the code almost invites it. But these bursts are tuned independently, and one shared name would just recreate the same coupling under a new label. Plain literals keep each effect self-contained, which matches how nearby counts like the 3f velocities are already written.

Edge cases are mostly about the RNG sequence. Each burst loop draws Rnd() a fixed number of times per iteration. The geode comment even notes that one call only advances the sequence. Keeping the count at exactly 40 means any deterministic or replayed sequence stays identical. The spiral effect elsewhere divides by 40f, so a literal 40 loop bound makes its shape consistent by construction, and its comment about depending on DressingMaximumBuildings should go. The rover seed comment also needs to say rover index rather than building count. I still need to check whether CityTransportCatalog.RoverIndex equals 40 so rover seeds stay unchanged.

A test should pin that changing DressingMaximumBuildings leaves burst particle counts unchanged. It should also check that the city transport lookups still resolve bus, fire engine and rover, and that the collect race clamp stays at 6 to 40.